Several summary report forms each carry their own copy of the same long block that reads the seven financial-year checkboxes, from 2008-09 through 2014-15. The block takes the four-digit start year from each checked box's caption and joins the years with '^'. Keeping these copies in step is error-prone. Adding a year, or fixing how years are read, means editing every form by hand. All the forms should build this year list the same way, from one place. For any combination of checked boxes, the result must stay exactly what it is today.

Today FrmSummaryReport builds `text` in two paths. If all seven boxes are checked, it concatenates the first four characters of every caption with '^'. Otherwise it appends each checked box's four characters in the fixed order Chk200809, Chk200910, Chk201011, chk201112, chk201213, chk201314, chk201415, adding a '^' only after the first year. Both paths give the same string when everything is checked, so the special case adds nothing. Several other forms repeat this logic almost line for line under other variable names: strYearwise, vFinYear and Myear. That duplication is the real problem.

I want one helper, SummaryYears, that yields the start years of the checked boxes in that order. Each form then sets its variable to string.Join("^", SummaryYears()). I prefer returning the years over returning a joined string. Callers split on '^' straight away, and a sequence leaves room for them to use it directly later. I keep the join for now so the code after it stays as it is. The helper has to live somewhere all these forms can reach, probably a shared base or a partial; that still needs a look. Each form's other callers need the same edit.

Edge cases must not move. When nothing is checked, Join gives an empty string. That matches the old empty `text`, and RemoveEmptyEntries then leaves no year. Captions still need at least four characters, since Substring(0, 4) throws otherwise. The strYearwise and vFinYear forms still fail on Convert.ToInt32 with an empty value, and that stays as it is. A test should pin down the output for all seven checked, for none checked, and for a scattered subset such as 2009-10 and 2013-14 only. It should also show that order follows the fixed box order, not the order in which boxes were checked.